On devices whose locale uses a comma as the decimal separator, grades come out wrong. A value such as "9.70" from the query string or the grade field is misread or rejected, and the grade is sent as "9,70". Grades should always be read and written with a dot, whatever the device culture, so they are registered correctly.

Right now QueryStringParser.GetFloat calls float.Parse with no culture, so it follows the current culture. On a comma-decimal device "9.7" either fails to parse or becomes a very different number. The parser also splits each parameter on every '='. A value that itself contains '=' gets cut short, and a parameter with no '=' leaves an array with one element, which the code that follows probably indexes past. I'll split into at most two parts and skip parameters that have no '='. For parsing, I'll pass CultureInfo.InvariantCulture rather than try to detect or change the device culture. The wire format is fixed, so invariant is correct. Changing the global culture would affect other UI.

The same mistake shows up in PanelNotasCtrl. It uses TryParse on TxNota.text and formats with ToString("F2"), so both calls need the invariant culture, or the text would switch to a comma format. Other Parse and ToString calls in the project probably need a look too. The test should set a culture whose decimal separator is a comma and whose group separator is a dot. It then checks that the displayed grade is "9.70" and that the grade is still registered. The scenario's Dispose has to reset CurrentCulture to invariant so later tests are not affected.